On the purchase-return form, the visitor, discount (takhfif) and addition (ezafeh) fields keep stale values. When the form is cleared for a new document, the visitor checkbox, visitor account, percentage, amount, visitor expense account, the discount account and amount, and the addition account and amount still show what the previous document had. The same happens when an existing document with none of these set is loaded after one that had them. Every one of these fields should reflect only the document currently shown, and be empty when the document has no such value. Otherwise users may save wrong figures without noticing.

The form's setter for the current document has two paths. In the null path it resets the date, the first tafsili control, the cash amount and the payment lists. It does not touch ckhVisitor, ucTafsiliProperty2 through ucTafsiliProperty5, txtDarsadVisitor, txtMablaghVisitor, txtMablaghTakhfif or txtMablaghEzafeh. In the populated path, the visitor block, the Taf_ID_Takhfif block and the Taf_ID_Ezafeh block only assign values when their condition holds, and none has an else branch. So whatever the controls showed before stays on screen. Loading a document that has no visitor, discount or addition after one that had them leaves the old data visible, and it will probably be saved with the new document.

The fix is to clear these fields explicitly in both places. In the null path I add the missing resets next to the existing ones. For each of the three conditional blocks I add an else branch that empties the same fields the if branch fills. For the visitor case that means unchecking ckhVisitor, nulling ucTafsiliProperty2 and ucTafsiliProperty3, and emptying the percentage and amount. I thought about one shared reset helper called at the top of the setter, but the file already spells out resets inline. Paired else branches also keep each block's set and clear visibly together. To clear the controls I assign MyTafsili = null, which is the same style the null path already uses for ucTafsiliProperty1.

Unchecking ckhVisitor may raise a CheckedChanged handler that enables or disables controls. I should check it doesn't throw when the tafsili controls are null. A test should load a document that has a visitor, discount and addition, then one with none of them, and confirm every one of these fields is empty. It should also load a populated document and then set the current document to null, and confirm the form is fully blank.